When a page is shown with its menu bar above it, the frame's width is taken only from the page and the menu panel. A menu bar whose entries need more room gets entries cut off on the right. The frame should be wide enough to show every entry on the bar.

Today MitMenu docks p_Seite to fill and p_Menu to the top. It sizes the surrounding Panel to the larger of p_Seite.Width and p_Menu.Width, with the two heights added together. The catch is that p_Menu.Width is only the container's current width, probably whatever it was given at design time. The ToolStrip inside it may want more space for all its items. When the frame is too narrow, the strip probably clips or overflows entries on the right.

I'll ask each ToolStrip directly inside p_Menu for its PreferredSize.Width and take the largest, falling back to p_Menu.Width if there is none. That value becomes a third candidate in the width maximum, so the frame never shrinks compared to now. I only look at direct children; a strip nested deeper would still need a look. A test should check that a menu whose strip prefers more width than both the page and the panel produces a frame at least that wide, and that a menu with no strip keeps the old width.